The class that wraps a node's global registers addresses them with bare decimal numbers (3607, 3584, 3593, 3604 and others) and writes the unlock page value 0x6e0c inline, with its decimal form in trailing comments. Sibling classes write the same page register as hex 0x0E17, so matching these up means converting by hand. There are also unused locals and a convoluted debug-level assignment. I want the register map and the memory key named once and used consistently, with behaviour unchanged: the same registers, values, retries and timeouts on the wire.

Today this class calls the transport with raw register numbers throughout. The constructor writes 0 to 3607 before the bulk GlobalDataQuery. The firmware version getter starts at 3584 and reads two consecutive registers. The command write goes to 3596, the timezone offset to 3603, and the date/time block is read from and written at 3604. Configuration is read and written at 3593, RTC calibration at 3598, Modbus timeout at 3601, temperature scan rate at 3602, alarm minutes at 3594, slot time at 3592, and the Page property at 3607. Whenever protected memory is written, Page is set to 0x6e0c, and the decimal 28172 sits in a comment next to it. RADIO_OFF and RADIO_ON carry the same kind of decimal comment.

The problem is mainly readability and drift. In the meta and net info classes the page register appears as 0x0E17, which is the same register as 3607, but nothing in the code says so. The node proxy also writes 0x6e0c inline in ProtectFlash. I plan to give the global registers an enum, GlobalRegister, and reuse NodeProxyBase.MemoryKey for the unlock page. Private constants inside this class would be easier, but they would leave MetaInfo, NetInfo and the proxy with their own copies. A shared enum lets every class use the same register name. Each use casts to ushort, because the transport methods take ushort addresses.

I am also cleaning up small things nearby. In the RadioUsage setter the re-read stores its result in a local that nothing uses. A discard keeps the getter call, and so keeps the cache refresh, while making clear that the value is ignored. The DebugLevel assignment is spread over several oddly indented lines with byte casts, and it becomes a single conditional expression. DebugLevel probably has a uint-compatible type, and I need to confirm that before I write the literals as 1u and 0u. In the date/time query the explicit casts of Address and of the count are redundant, since Address is a byte.

The edge cases are all about keeping the exact bits the same. Each enum member has to hold the same number as the literal it replaces. 0x0E17 and 3607 agree, and the page register is the one I most need to get right, because every protected write goes through it. The casts that shape the values must stay as they are: the unchecked short casts, the ushort cast on the timezone offset, and the masking of the low 8 bits on RTC calibration. The odd page handling stays too. RadioUsage and Configuration return the page to 0 after writing, and the command write puts back the page it read before. The five-second sleep in RadioUsage also stays. This is a naming change, not a behaviour change.

Other places have to move with this class. MetaInfo and NetInfo write the page register as 0x0E17, and MetaInfo uses hex addresses for the long registers, so those need the GlobalRegister and MetaRegister names. In the node proxies, ProtectFlash needs MemoryKey. A few queries and long-register writes there hardcode node address 1 where ModbusAddress seems intended, and I want to look at those carefully, because that does change which node is addressed. The proxies also have unused exception messages and locals that can use the same discard pattern.

For tests, the most useful one is a transport that records each call and its arguments. It should drive each setter and getter and check that the register addresses, values, retries and timeouts match the current numbers exactly. That includes the order Page 0x6e0c, then the write, then Page 0 for Configuration, and restoring the earlier page for the command write. It should also check that 0x0E17 and 3607 resolve to the same register.